Each test class sets up its own open shop and its own open table bill by hand. The same inserts for the shop level, the open sale day, the order header, the table link and the table status are copied into several classes, with small differences between the copies. That makes the fixtures hard to share and easy to let drift apart. Tests should be able to build an open shop and an open bill on a table in one consistent way, so classes can reuse each other's fixtures.

Right now BillAndTableTests, the discount/tables/cards class and PaymentAndBarcodeTests each have a private ShopWithBill that inserts a ProductLevel row named "Shop {shop}" and a SessionEndDayDetail row for CURDATE() with IsEndDay 0. Two of them also have a private Bill that inserts into OrderTransactionFront and TableNoForOrder and sets TableNo.Status to 1. The copies differ. One gives ShopType and ServiceCharge, the others only ShopType. One bill sets OpenTime and OpenStaffID, the other leaves them out. Because the helpers share names and are private, one class cannot borrow another class's setup.

I'll add two static helpers next to Sql in Service. OpenShop takes the shop id, extra ProductLevel columns and values, and trailing SQL, so each caller still chooses its ShopType and the other ProductLevel columns it needs. OpenBill writes the order header with NOW(), staff = shop, the customer count and the table, then links and occupies the table. Item rows stay in the callers, because each fixture orders different things. The fixtures move onto these helpers, get distinct internal names such as ShopWithVatBill and PromotionBill, and are pulled in with using static. The bill that had no OpenTime now gets one. Its tests probably don't depend on that, but I should check. The existing tests should pass unchanged.